The acceptance tests build their unique names (page titles, event texts, teacher logins) from several separate copies of the same small helper. One lives in the shared admin-pages module, another is private to the scheduler calendar tests, and the teacher calendar tests borrow one from the teacher files tests. The copies can drift apart, and a new test file has to pick one or add its own. I want a single unique-name helper that every test file reaches the same way, with the same output shape as today, so all existing tests keep passing.

Right now `AdminPages`, a Friend module, holds `Unique(prefix)`, which returns the prefix followed by the first eight characters of a new GUID in "N" format. Because it is a module member, `PublicPagesTests`, `AdminContentTests` and `LinkManagerTests` call it unqualified as `Unique(...)`. `SchedulerCalendarTests` has its own private shared copy with the same body. `TeacherCalendarTests` calls `TeacherFilesTests.Unique`, so that class probably has a third copy. I still need to look at it before removing it.

The underlying problem is that the helper has no obvious home. The module exists for content-page helpers such as `Fields` and `NewPage`, yet calendar tests use unique names too. That is why they grew their own copies or reached into an unrelated test class. Unqualified calls also hide where the function comes from, and that makes the module look like the place to keep adding shared bits.

I'll put one shared `Unique` on `Site`. Every test already creates and passes around `Site` browsers, and it already has shared helpers that tests call as `Site.Sql(...)`, so `Site.Unique(...)` reads the same way and needs no extra import. I could move the admin module's copy into a general-purpose module instead, but then calls would stay unqualified, and test classes that define their own `Unique` would keep shadowing it without anyone noticing. Qualifying every call makes the single source explicit.

The body stays exactly as it is: the prefix plus eight lowercase hex characters. That matters in a few places. `TheHomePagesShowTitleSloganAndTheFourNewestHomeNews` builds a long title from the mark plus sixty x's and is probably checking truncation against a fixed length. The mark length must not change, or that expectation could shift. `AClassPageTakesItsTeacherAndLeadsToItsCalendar` pastes the generated name straight into a SQL string literal. Hex digits contain no quote, so that keeps working. Tests also match generated names inside regular expressions, through `Preview` and `Listed`. Hex characters are not regex metacharacters, so those patterns stay valid.

Once the module function is gone, every unqualified `Unique` call that relied on it stops compiling. That covers this public pages file, the admin content tests, the link manager tests and the admin calendar tests, and each call must become `Site.Unique`. In `SchedulerCalendarTests` I delete the private copy and qualify its calls. Otherwise the private copy would keep winning over any outside name. In `TeacherCalendarTests` I switch the calls to `Site.Unique`, and then check whether anything else still uses `TeacherFilesTests.Unique`. Only after that do I remove it, along with any other stray copies a project-wide search turns up.

This needs no new test, because it changes the tests' own plumbing and not the site's behaviour. The check is that the project compiles with no remaining unqualified or class-borrowed `Unique` references, and that the whole suite passes as before. The home page news test and the class teacher test are the ones most sensitive to the shape of the generated names, so they are the ones to watch for regressions.